Reopening the campaign briefing side panel a second time in the same visit, by going back and tapping the same mission plate, does not reliably show that mission once the slide-in finishes. The cached panel should show the correct mission title every time it is opened.

Show slides the panel in by setting up _animationMove from _offScreenPos to _localPos and calling ForcePlay() with no argument. The first open works. After Back, the panel is probably kept and reused, so the move animation object keeps whatever state its last play left behind. My guess is that the parameterless ForcePlay leaves the previous completion callback in place. That callback was probably attached by the hide path, so when the show animation ends it runs again and undoes or clears what the panel just set up. I still need to check ForcePlay's signatures and what the hide side attaches to confirm this.

I'd rather make Show state its intent than change the hide code. Passing null to ForcePlay on the move animation makes sure no leftover callback fires after showing. I'm leaving _animationAlpha alone for now. It probably has no callback attached, but that needs a look. The test should open the briefing, tap Back, tap the same plate again, and assert that the panel's MissionDescriptionTitleRegular text matches the localized mission name.